The hotkey choices in the settings window spell out virtual-key codes as bare hex numbers, such as 0x5B for the left Windows key. The same codes are duplicated wherever the selection is saved and in the tests. We want one shared definition per key so these places cannot drift apart.

Today the window's constructor builds the `_hotkeys` table pairing each radio button with a modifier and a raw key code: 0x5B, 0x20, 0x76 and 0x77, each with a trailing comment naming the key. The save path repeats the same literals when it sets `settings.HotkeyKey`. `AppSettings` already defines `VK_LWIN`, `VK_SPACE`, `VK_F7` and `VK_F8` with those exact values, but they are private. So the UI has no choice but to copy the numbers, and nothing ties the copies to the model's notion of a valid hotkey.

Rather than add a second set of constants on the UI side, I'll widen those four in `AppSettings` to internal, as `MOD_ALT` and `MOD_CONTROL` already are. Then the constructor table and the save logic both reference them, and the comments become redundant. The values don't change, so stored settings and registration behave the same. The test project already reaches internal `MOD_CONTROL`, so probably it can use `VK_LWIN` too. The display-name test should use it, keeping "Ctrl+Win" pinned to the shared constant. The other literal in that test, 0x78 for "F9", can stay, because no constant for it is being exposed.